The inspector and editor tests wait on the server and UI with hand-written timeouts: nearly every wait passes its own 5000 ms, and the wait for the user to show up in the security policy dialog passes a shorter 3000 ms. Nothing explains the numbers, they differ for no clear reason, and changing how long the tests are willing to wait means editing every call. The waits in this file should instead rely on one shared wait duration, so there is a single place to tune it, and a slow machine does not trip one arbitrarily shorter wait.

Every polling wait in this test file goes through ЖдатьПока, a condition plus a millisecond count, wrapped in Assert.True with a message. The count is written out at each call. In ОткрытьСтроку and Ячейка, in the event list and macro list tests, and in the time zone, work mode row, Dahua flag, privacy zone and user-added checks it is 5000. The one exception is the wait for "operator" to appear in диалог.Пользователи in the security policy test, which uses 3000. Nothing in the code says why that wait should be shorter. It is, if anything, the one most likely to need time, because the dialog fills only after a server round trip.

The problem is not any single wrong number. It is that the timeout is a literal repeated at each call. That gives no single place to change it. It also lets one call drift, as the 3000 already has, and it hides that intent at every call is really "the usual wait".

I could pull a named constant into this file and pass it everywhere. But the helper probably already carries a default for its timeout, since the calls are meant to keep compiling with no other file touched. So the cleaner move is to stop passing the argument and let that default govern. Then this file has nothing duplicated, and the suite has one place to tune rather than one per test file. Before relying on this I still need to open ЖдатьПока and confirm two things. First, it really has an optional timeout or an overload taking only the condition. Second, its default is not shorter than 5000. If the default were shorter, this cleanup would quietly make every wait here stricter and the tests flakier, and I would rather raise the default than keep literals.

The behaviour of each wait otherwise stays as it is. The conditions are untouched, including the ones that assign as a side effect: строка, ячейка, зона and п are captured inside the lambda so the code after the assert can use them. The failure messages also stay the same. So a timeout still reports the same text, and a passing wait still leaves the captured value set. The 3000 wait in the security policy test probably gets longer. That only loosens it and cannot make a passing run fail. Nothing outside the timeout argument changes in any call.

Other test files may also pass explicit counts to ЖдатьПока. The change here only covers this file, but I should grep for them, because a mix of explicit and default timeouts would bring back the same inconsistency elsewhere. If some caller genuinely needs a longer or shorter wait, it should keep its explicit argument with a comment saying why, rather than silently differ.

No new test is needed for what is a pure cleanup. What has to hold is that this file still builds against the helper's signature and that every test here still passes as before, on a fast machine and on a slow one. The tests already pin down the real point through their assertions: each asynchronous server effect becomes visible within the shared wait, including the dialog's user list, which used to have less time.